The point-cloud normals display setting is compared against bare integers such as 0 and 1 in the dialogue view-models. That makes it hard to tell which display mode each check means. The checks should name the mode they test, so the logic reads clearly and is harder to break.

Today the view-model decides whether to show the normal-line length input by checking `_PointCloudNormalsDisplaySettings == 1`. It also compares `PointCloudNormalsDisplaySettings == 1` when choosing whether to set `normaLineFlag` after the length changes. Another view-model skips `NormaVizsUpdateFunc` when the setting is 0. The comments explain that 1 shows the length input and 0 skips the refresh, but the code itself does not. An enum for these modes, `NormalLinesDisplaySettings`, is probably available or being introduced. I will compare against `(int)NormalLinesDisplaySettings.NormalLines` and `(int)NormalLinesDisplaySettings.None`.

I am keeping the setting typed as int rather than turning the property into the enum. The property is probably bound to a UI selection and stored in settings, and retyping it would spread the change further. The casts only keep the behaviour the same if `NormalLines` equals 1 and `None` equals 0, which I still need to check in the enum definition. A test should pin that with setting 1 the length input is visible and `normaLineFlag` is set, and with setting 0 the normals refresh is skipped.